The BuildScope classes for the XAML control templates give the field that points back to the template under construction a different unclear name in each template (dnk, exm, eqo, ejb). That makes the code hard to read and compare. It should use one descriptive name everywhere.

Each BuildScope holds __that and a second field of the same template type, whose name differs from template to template. In this file the second field is called dnk. Where that field is used, it reaches __nameScope, for example to register named parts or to set the NameScope on keyframes and styles. Nothing about these names tells the reader what the field holds. A reader has to check the type each time to see that it is the owning template. I will rename the field to owner in every BuildScope. I will not just drop it in favour of __that, because other code may depend on the two fields staying separate.

The rename has to be made everywhere the old names appear. That covers the Build methods that assign scope.X = this, and every Apply method that reads X.__nameScope, whether it uses this.X or the bare name. Other templates outside this file probably use more such names, and those still need a look. Behaviour should not change. A test is simply that the project compiles and that templates still register names such as BackgroundBorder in the owner's name scope.